Parsing an alarm file that has no records fails today: finishing the parameters throws because they have no samples. Such a file should still load as a recording. Its parameters should report no maximum, mean or minimum, shown as NaN, instead of the whole parse crashing.

ParsingHelper.FinishedBuliding computes Max, Mean and Min over parameter.Samples with LINQ's Max, Min and Average. An existing comment already notes that these throw on an empty Samples, so the code quietly assumes at least one sample exists. A file with a header and zero records breaks that assumption, and the exception probably comes out of DeviceFileParser.ParseRecording. The fix is a guard at the top of the method. When Samples.Count is zero, it sets Max, Min and Mean to double.NaN and returns early. NaN fits because the method already treats NaN as "no value" in its fallback chain. I prefer this to a DefaultIfEmpty on each aggregate: a default of 0 would look like a real reading, and one guard is clearer than three. Skipping the reorder step is harmless, since an empty dictionary needs no ordering.

The old comment has to be reworded so it points at the early return. For the test, I write an alarm file whose header gives zero records. I parse it with ApplicationState.DisplayDevice temporarily set to a fresh Device, then restore it. Every parameter should come back with NaN for Max, Mean and Min.